In a local match, the launcher never applies its local-match rules. Even-numbered rounds should move the serve to the AI's side, and odd rounds should push the ball directly. Instead, local matches play like any other match, so the AI never gets its serve turn.

The launcher tests `GamePlayManager.gameMode == GameMode.LOCAL_MATCH` both in the swipe handling and in `serveSet`. But `gameMode` holds the state of the current rally: SERVICE, FOUL, IN_PROGRESS, NONE and so on. It gets overwritten as play moves along, so "local match" cannot live there alongside those states. The type of match already has its own enum, `Mode`, with QUICK_MATCH, TOURNAMENT and LEAGUE. LOCAL_MATCH belongs there, and the launcher should check `GamePlayManager.mode`. Keeping it in `GameMode` and guarding every assignment that overwrites it would be fragile and mix two separate ideas.

Moving the enum value breaks every other use of `GameMode.LOCAL_MATCH`. The menu or mode setup that starts a local match probably assigns it, so I still need to find and update those sites. While in `GamePlayManager`, I also want its reset routine to clear `AdvToP1`, `AdvToAI` and `AdvantageStatus`, so the test host stops doing that itself. The test should set the mode to LOCAL_MATCH and the round to 2, then call `ResetBallPosition` (which probably ends up in `serveSet`). It should assert that `shotState` becomes AI. The test host also needs `launcher.myPlayer` set.